The pin helpers AddPin, GetPin and ActionPending in this UI control, and in several sibling controls, wrap their real work in a flag that is always true, such as bToolbox, and add an else branch that can never run. This dead scaffolding hides what the methods actually do and makes reviewers doubt their contracts. The goal is to simplify these helpers so their real behaviour is obvious while keeping that behaviour exactly as it is.

Today AddPin sets a local bToolbox to true and then branches on it. The true branch builds a TalroRixPin, adds it to m_pinList and returns null if Hashtable.Add throws ArgumentException for a duplicate name. The else branch returns null and can never run. GetPin and ActionPending use the same always-true guard. GetPin returns the hashtable lookup, which is null for an unknown name. ActionPending dereferences that lookup, so an unknown name throws, and its `return false` branch is never reached. The sibling controls do the same thing with if (true), other constant flags, or a try block that cannot fail. I want the bodies flattened so each method reads as what it really does.

I'm only removing the dead branches. I'm not turning them into real checks, for example making ActionPending return false for missing names. That would change the contract, and the existing comments spell out the current one: duplicates give null and keep the first pin, and an unknown name in ActionPending throws. The rest of AddPin after the try/catch stays as it is. A test should cover these points. Adding a duplicate name returns null and leaves the original pin in place. GetPin on an unknown name returns null. ActionPending on an unknown name still throws NullReferenceException. The other controls with the same pattern get the same cleanup.